The boss health bar's full-health green is written as long, opaque float literals, so nobody can tell what colour it is or adjust it easily. It should read as ordinary 0–255 RGB values, and the bar must look exactly as it does now.

When currentHealth over startingHealth is above 0.7, the fill colour lerps from Color.yellow toward a dark green. The t value, (ratio − 0.7)/0.3, reaches 1 at full health. At or below 0.7 the other branch takes over. That green is written as 0.101960786f, 0.57254905f and 0.22352941f. These look like the float results of 26, 146 and 57 divided by 255. Writing them as 26 / 255f and so on keeps the same Color values while making the intent clear. I'm not changing the thresholds, the lerp maths or the red-to-yellow branch.

I could switch to a Color32, since it takes bytes directly. But the lerp works on Color, and mixing the two types adds implicit conversions for no real gain. Staying with Color and dividing by 255f keeps the types as they are. The divisions are constant float expressions, so there should be no runtime cost. They should also round to the same floats as the old literals. A test can pin this down: at full health, fill.color should equal the old green exactly.